The chat control window no longer builds against the current logging package list. Every log call in it still tags its messages with the old mixed-case `PackageID.Wnd` name. The rest of the window code is moving to the single uppercase `WND` package name.

Please bring the chat control in line so it compiles again. Its log output should land under the same window package as its sibling windows. This matters because the window code has to be buildable, and logs should be filterable by one consistent package tag.

No message text, log level or chat behaviour should change.

The chat control (`Wnd_ChatControl`) logs at every entry point, tagging each message with `PackageID.Wnd`. That covers the constructor, `HideDialog`, both `ShowDialog` overloads, `ShowOrHideDialog`, the activate and deactivate handlers, `PostMessageFromWeb`, `InformChatVisibility`, `InformScreenShareReady`, `SendLink`, the screen-share-ready path and `InformLinkAndScreenShareProperties`. All of them use `Log.Info`, except `SendLink`, which uses `Log.Debug`. The package tag is the only thing tying these messages to the window subsystem.

The companion window code tells me what has happened. Another content window switches its log calls from `PackageID.Wnd` to `PackageID.WND`. The grid view switches from `PackageID.GID_WND` to `PackageID.WND`. The new web content window builds its logger with `PkgID.WND`. So the window package identifier is being unified under one uppercase name. The mixed-case member the chat control relies on is probably gone, or about to be. Either way, this file has to follow or it stops compiling and logs under a stale tag.

I could keep the old spelling alive with an alias constant, or wrap the package in a local field so only one line names it. Both would leave two spellings of the same package in the codebase, which is exactly what the rest of the move is removing. Every other file here rewrites its call sites directly, so I do the same. That way, searching for the package name finds every user.

The replacement has to be mechanical. Only the first argument of each log call changes. The message strings stay byte-for-byte the same, including the JSON that `ScreenShareReady` and `InformLinkAndScreenShareProperties` dump into the log. `SendLink` keeps logging at debug level and the rest stay at info. None of the logic around the calls moves:
- `InformChatVisibility` still sends the text "true" or "false" under "ChatVisibility".
- `On_Deactivate` still reports hidden.
- `ShowOrHideDialog` keeps its toggle bookkeeping.

I watch for the three calls indented with tabs rather than spaces, in the two handlers and the screen-share-ready path, so none of the calls is skipped.

Beyond this file, I still need to search the whole project for remaining uses of `PackageID.Wnd` and `PackageID.GID_WND`. Anything left over will fail once the old members are removed. The sibling window files are also picking up other renamed identifiers, such as the special-monitor layout and bottom-right position names, the users list control type, and a longer `CreateDynamicButton` argument list. Those belong to the same wider rename and are handled in their own files. The chat control itself does not appear to use any of them, but I still need to check that it uses nothing else from the renamed set before calling it done.

Verification is mostly the build: the project has to compile with no reference to the old package name left in the chat control. A light runtime check is also worthwhile. Showing and hiding the chat window, then sending a link, should produce log entries under the window package with unchanged text. The page should still receive the "ChatVisibility" and "linkReviewSendDetails" messages as before. A test asserting that the visibility message carries the string "true" when shown and "false" when hidden would pin down that nothing beyond the log tag shifted.